The shared button class in the CCustomButton namespace is taking a new name, CustomButton, and the drop-down button and the other controls built on it still refer to CButton. They need to follow the rename so the components library builds again and they keep the same button behaviour.

CDropDownButton derives from CCustomButton.CButton. The tab control designer code also still creates and declares its SpecialFunctionButton as that type. The new message box uses the renamed CustomButton for its buttons, so every use of the old name has to move to the new one. I change the base class and the designer field and its construction, and nothing else about the drop-down behaviour. Other places that still use the old name probably remain, so I need a project-wide search. A fresh build and a designer load of the tab control will show whether any are left.

While I'm in the ellipsis code, I also touch the halving loop that picks the shortened caption. It currently declares pos together with offset in the for header. I move pos out in front of the loop so that it is a plain local at method scope. Probably that makes it easier to read, or it is needed after the loop. The stepping is the same: offset starts at text.Length, drops by offset / 2 each pass and stops once it is not greater than 1. A test should check that short captions, one-character text and text that overflows still give the same displayed string as before.